Test teardown in EndProcess shuts down the synchronization manager before it resets the synchronized LocationContext singleton. The reset then runs against a manager that is already stopped, so state can leak between tests or teardown can fail. Teardown should reset the singleton while the manager is still running.

EndProcess is the shared teardown helper for these tests. Right now it calls SynchronizationManager.Shutdown() first and only then calls SynchronizedSingleton<LocationContext>.Reset(). The singleton probably relies on the manager to clear its instance or release its synchronization. If so, resetting it after the manager is gone either does nothing or throws. The next test would then start with a stale LocationContext or with a broken manager. The simplest fix is to put the two calls in dependency order: reset the dependent singleton first, then shut down what it depends on. I'll leave the later calls alone, ApplicationState.ResetState and clearing _doIsValidUserCheck through reflection, since they don't depend on this order.

Other teardown paths, and any other synchronized singletons, still need a check to see whether they make the same ordering mistake. A test should run two tests back to back that each touch LocationContext. It should confirm that the second test gets a fresh instance and that EndProcess finishes without throwing.